The recording journey tests (J52 settings, J54 Ctrl+R recording and its ffmpeg failure, J55 F3/Esc window size) do not test the player the way a user gets it. They build the scene by hand, open the recording window directly, force a 64x48 screen, and stop the recording through a direct API call. They should instead run the player as the README starts it, reach Settings → Recording through the menu, and stop with a second Ctrl+R. They should also pin that TRACKS_FRAMES is offered only in ScreenCapture. Then a passing test means a working player.

Today the constructor of this test class does three things for every test. It sets `Screen.SetResolution(64, 48, false)`, calls `BuildScene()`, and waits until `FFmpegCodec.Started` and the capture mode reads FfmpegCapture. `Dispose` puts the resolution back to 1920x1080. The J52 and J54 tests then call `UIManager.ShowWindow<RecordingController>()`, and the journey tests feed `Run` commands into the host in-process and read the captured `output`. The J54 test ends the recording with `RecordingManager.Instance.StopRecording(...)` instead of the shortcut. The J55 assertions expect "64x48", which the test itself set. None of this proves that the shipped start reaches these states: the scene wiring, the menu path and the stop key are all bypassed.

For J52, J54 and J55 I want to launch the real player. That means running `Start.exe player` under mono with the working directory set to the test folder, writing the command script to stdin, and asserting on stdout plus stderr. The test's PATH gets `stubs/bin` from the repo prepended. That probably supplies the ffmpeg the player probes, so the encoder list becomes deterministic and I can assert it exactly as `[libx265|libx264]` instead of a loose match. `IVE_MICROPHONES` is set to a single device, so the run behaves like a machine with one microphone. I read stderr asynchronously while draining stdout, so neither pipe fills and blocks the child. I close stdin so the script ends, and I fail with a clear message if the process has not exited within 120000 ms.

Finding the repo moves from a helper that hunts for one UI file to one that returns the directory containing `001_GaldaNex`. Both the uxml path and the stubs path hang off that directory. Because the Ctrl+R sequence is used twice in J54 and once in the failure test, I keep it as one constant. Each script starts with `frames 30` to let the player come up. The settings window is reached with `click Settings` and then `click Recording`, rather than shown directly.

The two movie tests, J56 and the open-movie test, still need the in-process scene, so they call `BuildScene()` themselves. The constructor and `Dispose` stop touching the screen resolution altogether. `BuildScene` now does its own waiting: until `FFmpegCodec.Started`, then two more frames. I drop the capture-mode condition there, because those tests do not depend on the default mode. J55's expectations become the player's real size, 1920x1080. The expected message and wait-box texts use a plain "\n" separator, because they now come from the child's output rather than from this process's `output` writer.

For J52 I want the test to pin the save modes on both sides of the mode switch. In the default FfmpegCapture mode the list must be exactly `MERGED [MERGED|TRACKS]`. After `set captureMode ScreenCapture` it must be `MERGED [MERGED|TRACKS|TRACKS_FRAMES]`. The earlier test only checked that the second list appeared somewhere. The assertion on the in-process controller's values goes away, since there is no in-process controller any more.

For J54 the test pre-creates `movie_4` and expects `movie_5/movie_5.mp4` to exist. It also expects no `frames` folder to be left behind, and "Registrazione salvata:" with that path in the output. The recording is stopped by the second Ctrl+R, followed by 80 frames for encoding. The failure path answers the message box and waits 200 frames. It expects the "Registrazione fallita (vedi errori)" box and `-f gdigrab` in `RecordingLog.txt`, and no `movie_1.mp4`.